Several methods in the level editor and game controller use cryptic local variable names such as `t`, `nee`, `ls`, `eNemm`, `b2` and `setEnemydam`. The same short name `t` means a GameObject in one place and an int counter in another. `setEnemydam` even holds player-damage and first-person settings, not only enemy damage. This makes the save, load, demo and publish paths hard to read and review. Give these locals descriptive names that say what they hold. The code must behave exactly as it does today, with the same saved data format, the same log output and the same UI behavior.

This class drives the editor UI. It toggles the touch or FPS mobile commands, loads demo data from a scriptable object split on '&', rebuilds enemies from saved strings split on '#', serializes the level with ES2.Save, fills the levels dropdown and publishes a game through a coroutine callback. In many of these places the locals have names that hide their meaning. `t` is a GameObject found by name in the start-up code and again in both enemy-loading branches. `t` is also an int in `setDropDownLevels` that counts how many saved levels exist. That count is then written to `GarviLiaStaticData.numberOfTotalLevelesPlayedForPlay`. `nee` is the newly instantiated enemy. `ls` is the list of demo lines. `eNemm` is the underscore-split parts of an enemy descriptor. `b2` is just a copy of the publish callback's bool.

The worst one is `setEnemydam`. It is reused for three different "SET#..." lines: enemy damage, player damage and the use-first-person flag. A reader would reasonably assume the list only receives enemy damage. The need here is purely readability. There is no functional defect to fix, so the job is renaming and nothing else.

I'll pick names that say what each value is. `textTouchToMove` is the hint text that gets destroyed after 8 seconds. `demoLines` holds the filtered demo strings. `fakeEnemy` is the placeholder whose position the new enemy takes, and `newEnemy` is the instantiated prefab. `enemyParts` holds the split descriptor. `savedLevelCount` is the counter. `settingLine` is the reused serialization string, and `insertNewGameStatus` is the publish result. I considered collapsing trivial aliases like `b2`, which only copies `value2`, but keeping a named local leaves the structure untouched and keeps the edit mechanical. I also want to leave public fields, method names like `setEnemyData` and `loadDataInPanel`, and misspelled static members like `numberOfTotalLevelesPlayedForPlay` alone. Those may be referenced from other scripts, scenes or UI message bindings, and renaming them would widen the scope beyond this file.

A few things need care. Both enemy-loading branches declare the same locals inside their own foreach bodies, so using the same new names in each is fine. In `setDropDownLevels` the counter is read in two places, once inside the branch that sets the dropdown value and again at the end. Both must use the new name, or the build fails. The new names must not collide with existing members or other locals in the same scope. For example, `settingLine` must not clash with anything else in the method that builds `dataList`, and `newEnemy` must not shadow a field. The string literals stay byte-for-byte the same: the GameObject names, the "SET#ENEDAM#", "SET#PLADAM#", "SET#USEFIRSTP#" prefixes and the '#', '_', '&' separators. Otherwise saved files would stop loading. The debug log messages also keep their text.

No other file should need to change, since every rename is local to a method body. The main thing to check is that the project still compiles cleanly in the Unity editor.

For verification, a test, or a manual check if no test harness exists, should pin down that saving a level still produces the same `dataList` contents in the same order. That means the enemy entries followed by the three SET lines. Loading that save should still instantiate enemies at the fake enemy positions with the same weapon, action and move settings. The demo button should still load the same lines. The dropdown should still report the same saved-level count in the static data.